When the start form loads, the path label shows the working folder with an extra space after it. That stray space also appears in the "Path:" line of the child output, right before the line break. Both places should show the folder path exactly, with nothing added, so the display and any text built from it stay clean and predictable.

At startup the form builds the license text for Label7, then sets lbPath.Text to FilePath with a single space appended. That padding is probably a leftover display tweak. It leaks wherever the label's text is reused: the child output, probably built from this label, shows "Path: " and the folder, then a trailing space before the newline. I could trim the value where the "Path:" line is assembled. That would treat the symptom in one consumer and leave the label itself wrong, so I'd rather stop adding the space where lbPath.Text is set.

One edge case: when FilePath is empty, the label now becomes truly empty instead of holding a lone space. Anything else that reads lbPath.Text, or expects its length, still needs a look in case it relied on the padding. The start-form test should assert that lbPath.Text equals FilePath exactly. The child test should assert that the folder is followed directly by Environment.NewLine, which confirms no trailing space survives in the output.